The video options forget Borderless. After I pick Borderless and apply it, then start a game and go back to the main menu, the Windowed and Borders settings show plain Windowed mode. The controller rebuilds its state when the menu loads, and the menu should show the mode I actually applied earlier in this run. Until something has been applied, the menu should keep showing what the screen reports. The list of resolutions should stay sorted by width, then height, with no duplicate sizes.

When the menu scene loads, the controller builds SortedResolutions from Screen.resolutions. It drops sizes already present, sorts by width and then height, and looks up CurrentResolutionIndex for the current Screen.width and Screen.height. It then sets CurrentDisplayMode only from Screen.fullScreen. Applying Borderless calls Screen.SetResolution with fullscreen off. So once the scene reloads, Borderless and Windowed look the same, and the display mode falls back to Windowed. The controller is created again with the scene, so nothing it holds survives.

The screen can't tell me whether Borderless was chosen, so I keep the last applied mode in a nullable static, appliedDisplayMode. The apply method sets it. On load, if it has a value, it overrides the mode read from Screen.fullScreen. It is null until a mode is applied, so a fresh start behaves as it does today. I want it to last only for this run, not to be saved to PlayerPrefs. I also rewrite the resolution list with plain loops instead of Exists, Sort and FindIndex. Each size is inserted at its place in width-then-height order and skipped if already listed, so the first occurrence is kept as before. The index search still gives -1 when no size matches.

A static outlives each test inside one test process. The test base therefore has to reset appliedDisplayMode to null before booting, or one test's Borderless would leak into the next. The menu test should apply Borderless, start a game, return to the menu, let frames pass, and then check that Windowed shows YES and Borders shows NO.